Two local variable names in the main form read poorly and break the file's naming style. In the source-selection helper, the trimmed path is called "parent" even though it is the chosen folder itself, not its parent. The vault suggestion is built from it as the folder name plus ".flhv". In the remove-from-app flow, the dialog message is held in a snake_case variable while the rest of the C# code uses camelCase. Please rename both so the code says what it means. Behaviour must stay exactly the same.

In SetSource, the path has its trailing directory separator trimmed and is stored in a local named parent. The vault box is then set to that value plus ".flhv", or to an empty string when Path.GetDirectoryName(path) returns null, which is the drive-root case the doc comment describes for D:\. The value is not a parent at all. It is the selected folder, which is why D:\Photos suggests D:\Photos.flhv. A reader seeing "parent" next to GetDirectoryName could easily think the vault lands beside the parent directory, so I'll call it folder. That is the obvious name, and nothing else in SetSource uses it.

In the remove-from-app handler, the explanatory text for the CredentialDialog is built in prompt_text. Text is appended to it when folder.Checkpoint is non-null and when folder.RestoreStagePath is non-null. It then goes into the dialog constructor alongside permanent and createCopy. The underscore style stands out against permanent, createCopy, activeCredential and the other camelCase names here, so it becomes promptText. The name prompt is already taken by the dialog, so promptText is the natural choice over shortening to text or message. The handler also has a different local named folder, but that is a separate method, so the name chosen in SetSource does not clash.

These are purely local renames. The order of the string pieces, the conditions and the constructor arguments stay the same, so the user sees the same dialog text and the same vault suggestion. Every use sits inside its own method, so nothing outside needs editing, and a build is enough to catch any reference I miss. If tests exist, they should still pin down that a normal folder path yields the path plus ".flhv", a trailing separator is dropped first, and a drive root yields an empty vault box.